Two Persian-calendar date checks in this form give wrong results around year boundaries. First, the rule that locks editing (it disables Save and the grid text boxes) once a requested month is at least InvalidMonthToEdit months old compares only month numbers. So a month from the previous year can look recent, or the difference can even come out negative. Second, the yearly permission-limit checks end the year at day 29 of month 12. In a leap year that drops the last day of Esfand. Both checks should follow real calendar spans.

Near the top of the form's loading logic, the code parses today's Persian date from csFunctions.GetPersianDate into tmpStr. It takes only the month, tmpStr[1], and subtracts requestedMonth before comparing with parmfile.InvalidMonthToEdit. The year is ignored. If the user is in month 2 and asks about month 11 of the prior year, the difference is -9, and editing stays enabled even though the period is long closed. The year is already there in tmpStr[0], and curYear holds the requested year, so I can compute the real month distance as year difference times 12 plus the month difference. For same-year requests this gives the same value as today, so behaviour in the normal case holds. I should check that curYear is really the requested Persian year in this scope and not the current one. The name is a little unclear, but it sits beside requestedMonth and looks like its companion.

The second problem appears four times, in the blocks that build sDayOfYear and eDayOfYear for the annual permission totals. The start is year + "0101", which is fine. The end is year + "1229", which is wrong in leap years, when Esfand has 30 days. A permission taken on 12/30 then falls outside the annual window, and the yearly total is undercounted. I could add a leap-year test and pick "1229" or "1230". But that needs a Persian leap-year rule, and the conversion helper may or may not agree with it. It is simpler to convert the first day of the next year, (year + 1) + "0101", through PersianToGregorian and step back one day with AddDays(-1). That keeps the leap rule inside the conversion routine already in use. It also ends at whatever the true last day is.

One detail needs care. GetDateItem(..., 2) has to return a number for "+ 1" to add. If it returned a string, the code would concatenate it instead, giving something like "14021". I need to confirm its return type. The parentheses around the addition only make explicit that the sum is formed before "0101" is appended, which left-to-right evaluation of + would already do.

All four annual-window sites need the same edit, including the MorType 60 branches and their siblings. Missing one would leave the totals inconsistent between permission types. The monthly windows, sDay and eDay, are separate and I'll leave them alone here.

Tests should cover these cases:
- Editability: a request in the same year, one from the previous year that crosses the threshold, and one exactly at InvalidMonthToEdit, since the comparison is >= and should lock.
- Annual window: eDayOfYear equals the Gregorian date of 12/30 in a Persian leap year and 12/29 otherwise.
- A permission dated on the leap day counts toward the annual total.